Item overviews from team or OPV vaults should be decoded explicitly as UTF-8 text before parsing, so titles, URLs and tags with non-ASCII characters come through intact. Overview loading should also stop depending on a string-returning decrypt convenience whose text encoding is not spelled out.

When the item is built from an item row, the overview JWE is decrypted by `vaultKey.DecryptToString` and the resulting string goes to `ItemOverview.CreateFromTeamOrOpvOverviewJson`. It is unclear which text encoding that helper applies. Overview JSON is UTF-8, so I want the decoding to state that directly. I will decrypt to raw bytes with `DecryptToBytes` and convert them using `ToStringFromUtf8`. That puts the encoding choice at the call site rather than leaving it inside a convenience helper. The same cleanup of helpers seems to be happening elsewhere in the project, for example the Unix time formatting moving onto `UnixSeconds`.

Details still go through `DecryptToJson`, and `createdAt`/`updatedAt` still use `UnixSeconds.ToDateTimeOffset`, so this touches only the overview path. If I end up dropping `DecryptToString`, its other callers still need a check. A test should decrypt an overview whose title and tags contain non-ASCII characters and confirm that the parsed `ItemOverview` keeps them unchanged.